In the file list view model, the handler that runs when a file's check state changes names its parameter `d`. The one-letter name makes the handler harder to read and doesn't say what the argument is. The parameter name should clearly describe the document file, and behavior should stay exactly as it is.

`OnCheckFile` receives a `DocumentFile` named `d`. It returns early when `d` is null. When `d.IsSelected` is false, it sets `d.IsSelected` to whether `docman.FileList` has fewer than one selected file. That means an uncheck only holds while some other file is still checked, so at least one stays checked. The XML doc's param tag also says `d`. The lambda inside uses `f` for the files in the list. A longer, descriptive name like `file` makes the body read naturally next to that `f` and matches the type.

This is a pure rename. I change the parameter, every use in the body, and the `<param name>` tag together so the doc comment stays valid. The method is private, so there are no named-argument callers outside the class. Command bindings to it probably pass the argument by position, but a quick search for the method name is still worth doing. The null check, the count comparison, and the assignment are left exactly as they are. No new test is needed beyond the existing behavior: unchecking the only checked file re-checks it, and unchecking while another file is checked leaves it unchecked.